The importer misreads every data record after the first, so those rows end up with shifted fields or are silently dropped. Loading translations also crashes when a display name appears twice with different reference names. Both files should import fully and reliably.

Each record is split on "\r\n", and the code reads m[1], m[2], m[3] on the assumption that index 0 is the IID. That only holds for the first record. Every later record starts with the line break left after the previous ";", so m[0] is empty and every field moves one place to the right. The record either gets the wrong values or throws on a numeric field and is skipped with no error. Checking for an empty m[0] and adjusting the offset would also work, but trimming the leading whitespace before splitting makes index 0 the IID every time. The empty tail after the last ";" still throws and is skipped, as before. Leading spaces on the IID are trimmed too, which does not matter because index 0 is never read.

For translations, the current condition still calls Add when the key exists with a different namerRef, and that throws on the duplicate key. I keep the first mapping rather than overwriting it, so lookups stay tied to the earliest definition. Tests should check that a second and third record map NameRef, Name and Value correctly. They should also check that a translation file with a repeated display name loads and keeps the first reference.